Saving the address of the person who fills in the registration form fails. The INSERT statement expects four values, but only the document number and contact name get supplied. The address type and subtype must be stored as well, so the record saves and can be listed afterwards.

The save path in the data class builds an INSERT through Database.CreateSqlStringCommand and binds only @NumeroSequencialDocumento and @NumeroDiretorRelacaoInvestidor before ExecuteNonQuery. A comment right above the execute call admits that the statement declares four placeholders while binding only two. The missing values are probably the address type and subtype. The entity exposes both as TipoEndereco.Dominio.CodigoOpcao and SubTipoEndereco.Dominio.CodigoOpcao, so I bind them as @CodigoTipoEndereco and @CodigoSubTipoEndereco. Those names still need a check against the placeholders in the SQL text. The alternative would be to cut the column list down to two, but that would drop data the table expects.

The stale half of the comment goes. I keep only the reminder to keep the column list and the parameters in step. Both codes are read through nested objects, so a null TipoEndereco or SubTipoEndereco would throw. The test should build a full entity with both codes set, save it, and assert that Listar returns exactly one record.